The closet scroll list manager is hard to read. Its locals have names that carry no meaning, such as component, component2, flag, item2, gameObject2, list and num. It is also full of casts that do nothing: casts to UnityEngine.Object around a GameObject comparison, and (float) on values that are promoted to float anyway. Reading what each variable holds, or why a branch fires, takes more effort than it should. The wanted outcome is the same file with descriptive names and without the no-op casts, behaving exactly as it does now in layout, scrolling, ownership checks and logging.

The manager wires drag-finished callbacks onto two UIScrollView components, seeds owned items, builds category rows 99 units apart and builds item rows 159 units apart with a cart row after them. It also springs the item panel in relativeItem and stretches clip ranges on tall screens. All of that logic is fine. What hurts is reading it. The two scroll views are component and component2, the ownership check uses flag and item2, a spawned row is gameObject, the item list is list, and the spring target in relativeItem and the extra pixel height in AdjustForHigherScreens are both num. A name like gameObject shadowing MonoBehaviour.gameObject, or transform shadowing Component.transform, makes it easy to misread which object a line touches.

I want to rename each local by its role and change nothing else. The scroll views become categoryScrollView and itemScrollView. flag and item2 become alreadyOwned and ownedItem, and allCategory becomes category. Spawned rows become row and the cart becomes cart. The scroll panel's transform becomes listTransform, list becomes ownedItems, and the two nums become springY and extraHeight. The reverse destroy loop counter becomes i. That is legal because the i declared in the later for loop has a sibling scope, not an enclosing one. The same pattern is appearing in the neighbouring scroll-list, quest and reward files, so the codebase converges on one style.

The casts need care, not just deletion. Comparing centeredObject with prevCategoryCenterObject through (UnityEngine.Object) only changes the static type. GameObject inherits Object's overloaded == operator, so dropping the cast keeps the same destroyed-object-aware comparison. The (float) casts on i, position and Screen.height / Screen.width can go only where the other operand already forces float arithmetic. In i * -99f and 159f * position the float literal promotes the int. In 1f * Screen.height / Screen.width, left-to-right evaluation makes 1f * Screen.height a float before the division, so the ratio is not truncated to an integer. extraHeight stays an int, and extraHeight / 2 remains integer division, as num / 2 was. I keep it that way.

In focusToWearingItem, two Vector3 temporaries copy localPosition only to read .y. Reading ci.transform.localPosition.y directly is equivalent, since Vector3 is a value type and the getter has no side effects. The condition stays strictly greater than topMostY, and springAmount is still set from the same value.

Things I deliberately leave alone: the 99 and 159 spacings and the clamp in relativeItem between 0 and -yPos. Also the "- 20" and "- 5" offsets, the ClosetZCart name, and all log strings, including the odd "!?!?!?!? X2". Comments stay too, since they still describe the code accurately. No public signature changes, so callers such as AddItemRow's users are unaffected. I should still look at whether anything reflects on member names, but only locals change here.

Tests should pin down behaviour rather than names. After LoadCategories, the third category row should sit at y = -198. Loading items should leave yPos at -159 times the owned count, with the cart at that final yPos. Re-running the initial-item seeding must not duplicate owned items. AdjustForHigherScreens on a tall aspect ratio should grow the clip ranges by the same amount as before.